The loop that builds the six room panels in the lobby uses the throwaway names `S` and `t` for the spawned panel and its `RoomSetting` component. Readers have trouble telling what each one holds. Each local should have a descriptive name, so the panel setup and the two dictionary registrations are easy to follow. The layout, colour, text and room-name keys must not change.

Right now the loop runs for i from 0 to 5. Each pass instantiates `room_fab` and parents it under the "Canvas" object. It places the panel on a three-column grid using `-250 + 250 * (i % 3)` and `make_room_pos - 110 * (i/3)`, and tints the first child `Image` grey. It then fetches the `RoomSetting`, calls `Setting_Text` with "RoomN" and two empty strings, and registers the panel in `Names_Room` and the setting in `Setting_Room` under the key "RoomN". The only problem is readability: `S` and `t` say nothing about what they hold, which matters because the comment warns that these keys must match the online room names.

I plan a pure rename, `S` to `roomPanel` and `t` to `roomSetting`. I am not pulling the repeated `"Room" + (i + 1).ToString()` into a local or caching `GameObject.Find("Canvas")`. Tempting as those are, they would widen the change beyond naming. Both variables are scoped to the loop body, so nothing else in the class can refer to them, and no other file needs to change. Nothing should change at runtime. A quick check should confirm that all six panels still appear at the same positions, with "Room1" to "Room6" present in both dictionaries.